The comments on the Nanmun script say it handles sewing buttons. The script actually drives a squeeze step: spots named "mun1" to "mun6" turn into a red mark when the tool touches them, and the next item activates once no "mun" object is left. The misleading wording confuses anyone maintaining this step and should be corrected.

The class summary describes turning every "mun"-tagged object into a sewn button. The trigger handler actually sets the touched object's sprite to img_vetdo when its name is one of "mun1" through "mun6". It then renames and retags the spot while the matching entry in Helps is still present. Update finishes only once Check is true and FindGameObjectWithTag("mun") returns null. So the behaviour is a squeeze-and-mark step, and "button" in the summary and the inline comments is wrong.

I am only rewording comments. The summary will say that each touched spot becomes a red "vetdo" mark and that the next item activates when no "mun" object remains. The Check and rename comments will say "spot" instead of "button". No logic, names or tags change, so behaviour stays identical and there is nothing new to test. A quick check that the script still compiles is enough.